The second-player (Pru) rules are not pinned down by tests, and each one can fail without anyone noticing. Pressing B should hand control to Pru only when swapping is allowed and she is available. If she is taken away mid-turn, Raccoo should play again. A heart she picks up should heal her, never above 3, and leave Raccoo's health alone. These rules need a regression test.

I am adding one test to this Pru test class. It should cover the whole handover and healing story and not assume anything about internals beyond the calls the other tests already use. I still need to check the Pru controller's swap and availability handling against it. I expect B to do nothing when swap is off, and also nothing when swap is on but Pru is unavailable. Only when both hold should the game state become secPlayer. Then, while she plays, setting her unavailable should return the state to play within one step and put her in inactiveState. If it does not, the control hand-back is probably missing from her update.

For healing, I damage Pru by 1 and run 1.5 seconds so any hurt reaction settles. Then I drop a heart worth 2 at her position. With the cap, she should end at exactly 3 rather than overshoot. Raccoo's value in level.game.Health should be unchanged, which catches a pickup routed to the main player. AddHealth should return false at full health, so a full Pru leaves the heart alone. That matches how the main player now leaves a heart for later. Finally, Host.errors must stay empty.